The sign-in list cells leak event subscriptions. A cell in the claimable state subscribes to the auto-sign event even when the player's VIP level is below the cell's double-claim requirement. A destroyed cell never unsubscribes from auto-sign or from the sign-effect start/stop events, so handlers can fire on dead or recycled cells. Fix this so that only cells that qualify for the double claim react to auto-sign, and so that destroying a cell, or turning off its frame effect, always leaves no dangling listeners.

In the claimable branch of the state switch (the one that shows m_GetMore and m_ItemGoodsMask), the cell calls SetEffectState(true) only when VipDataManager.Instance.VipLevel >= m_Data.double_vip. Right after that check, though, it adds OnAutoClicked to EventAutoSign for every cell, whatever the VIP level. The comment even says the cell still listens either way. So cells below the required level probably react to auto-sign when they shouldn't, and a cell that is refreshed into this state again probably subscribes a second time. I'll move the subscription inside the VIP check and update the comment to match.

SetEffectState's off path removes the start/stop effect listeners only if m_FrameEffect.activeSelf is already true. That ties cleanup to the GameObject's active state, which other code may change, for example ShowOrHideFrameEffect. If the frame is inactive while the listeners are still registered, they never come off. Removing unconditionally is simpler, and it's probably harmless because removing an absent handler should be a no-op. That needs a quick check against EventBus.Remove. I'll leave the on path as it is and reword the doc comment.

OnDestroy currently tears down m_ItemGoodsObj but never touches the bus. I'll remove all three subscriptions there, once for EventAutoSign and once each for EventStartSignEffect and EventStopSignEffect, the latter two both pointing at ShowOrHideFrameEffect. This again relies on Remove tolerating handlers that were never added, since many cells never subscribed at all. A test should check three things: that a below-VIP claimable cell ignores EventAutoSign, that re-entering the state doesn't double-fire OnAutoClicked, and that no handler on a destroyed cell runs when any of the three events is raised.